Deleting progress from Settings and confirming reloads the splash screen. After the reload there should be exactly the same single AudioManager as before, and no script exception should be logged. Today the reload path may replace the manager or log errors, and nothing checks for either.

The menu tests can open the menu, click through Settings, DeleteProgress and Yes, and wait. They never check what happens on the splash scene that the delete reloads. The AudioManager is probably meant to persist across scene loads. If the reloaded splash brings up a second one, or the duplicate check destroys the wrong instance, sounds can double or break. Scripts touching a destroyed object then throw exceptions. The engine catches those and only writes them to standard error, so a test would pass silently. I need the Game harness to capture stderr and to expose a check that fails on "exception in ".

The fix itself lives in the audio and splash scripts, and those still need a look. The test should pin down three things after waiting 1.1 seconds. SplashLogo is shown. FindObjectOfType returns the same AudioManager instance captured before the delete, checked with Assert.Same rather than by comparing names. No exception was logged.